Cell widths given as lengths with units are not read correctly when a cell's layout is worked out, and the content-based width is taken from the wrong kind of attribute. Absolute, percentage and proportional widths should all be read as proper unit lengths so tables lay out as authored.

In the non-default branch of the CellLayout width handling, the code fills absoluteWidth, percentWidth and contentWidth by calling GetNumericParam on the value. It uses AttributeKind.Absolute2, AttributeKind.Relative2 (divided by 100 so that 25 becomes 0.25) and AttributeKind.ContentWidth. It then returns true if any of the three is not NaN. GetNumericParam probably yields only the bare number, so any unit on the value is lost. The third width also looks at ContentWidth, while the width the cell actually carries is the proportional one. I will switch all three reads to GetUnitLength and read the third from AttributeKind.Proportional. I keep the percentage division and the NaN-based return as they are. A NaN divided by 100 is still NaN, so a missing percentage still counts as absent.

I am also adding a using alias, IntericNestedAttribute, for Dalronia.Xml.Attributes.LengthAttribute. Its name is unclear. I still need to check where else in the partial class it is meant to be used, and that it clashes with nothing. Tests should cover an absolute width with a unit, a percentage of 25 giving 0.25, a proportional width ending up in contentWidth, and a false return when none of the three is set.